Grid table views across the Masters and Utilities screens are put into and taken out of edit mode through a separate static helper, `MyTableViewEx.BeginEdit(view)` and `MyTableViewEx.CancelEdit(view)`. Other grid operations, such as adding an empty row, are called on the view itself, so the code reads inconsistently and the helper is easy to miss. We want every screen to start and cancel grid edits by calling directly on the table view. Grid behaviour must stay the same, including the blank starter rows on the POA and UCC grids of the client form.

In the client master form's setup path, the code resets several observable collections, including the authorised signatories, the additional KYC rows and the UCC list. It then passes eight table views one at a time into `MyTableViewEx.BeginEdit`. These cover the signatory grid, the three grids on one section, the POA upload, table and detail views, and the UCC view. Right after `tableView` and `uccView` are put into edit mode, `AddNewEmptyRow()` is called on each, which is already an instance-style call on the view. Further down, the fees grid and the additional KYC grid go through the same static helper before `SetGridColumns(DefaultBoolean.True)`.

The problem is the mixed style. Some grid operations hang off the view and others go through a helper class, so a reader has to remember which is which. I want the begin and cancel operations to be called on the view, like the row helper is, so they read naturally and show up in IntelliSense on the view.

I will call `BeginEditExtended()` and `CancelEditExtended()` on the view. I could keep the static class and only add overloads, but that keeps both styles alive, and the aim is one way of doing it. I am not reusing the plain names `BeginEdit`/`CancelEdit`. An instance member with that name on the DevExpress view would probably win over an extension method, so calls would quietly skip the custom logic. The distinct suffix avoids that. Whether the old static entry points are removed outright or kept for a while is something I still need to decide after checking every caller.

The order of calls matters and must not change. Each view is put into edit mode before `AddNewEmptyRow()` runs on it, so the starter row is created inside the edit and cancel can roll it back. The same holds for the fees and KYC grids, which enter edit mode before `SetGridColumns` runs. A null view would reach the extension method just as it reached the static method, so how nulls are handled depends only on the helper body. That body should be moved over unchanged.

This is not limited to this file. The same swap is needed in the fee charges editor, the report status view, the UDS client-selection pop-ups, the POA master, the CDSL charges variation screen, the unfreeze-ISIN screen and client modify, including the `CancelEdit` counterparts in their cancel handlers. Alongside this, several of those screens resolve upload handler addresses through differently named `ServiceFactory` methods, and those names are being unified as well. A solution-wide build will catch any call site I miss. A test should check that after the client form's add path every listed view is in edit mode, and that `tableView` and `uccView` each hold exactly one blank row. It should also check that cancelling on the POA and unfreeze screens still rolls the grid back to its earlier rows.